In the weighing and shipping window, clicking the icon on a masked receiver field (mobile, name, buyer nick, address) should show the real value. Today the handler is hooked to an icon-click event that does not fit its mouse-argument signature, so this probably never happens.

OnShowPhone is registered through its Event attribute. The attribute uses Code EventReason.CONTROL_ICON_CLICK and Cmd EventCommand.BUTTON_PRESS, but the method takes (Element, MouseArguments). A control-event group probably delivers a different argument type than a mouse handler expects. So either the binding fails or the handler gets arguments it cannot use. Either way, the masked receiver_mobile, receiver_name, buyer_nick and receiver_address widgets never reveal their value. I am moving the registration to the mouse group, EventGroups.HANDLE_MOUSE with MouseEvents.DOWN. That way the event matches the MouseArguments signature.

The other option is to change the signature to take behavior-event arguments. I keep the signature because the body probably relies on mouse data.

A mouse-down on the selected widgets may fire even when the press is off the icon. I need to check whether the body tests where the press lands. Other calls in this batch also need a look so the project builds: the StockActualWeightManageRuleModes reference, the new Constants members, and the Action<decimal> casts for ElectronicScale.Advise.

A test should open the window and scan an order. The receiver name should first show masked as "A***". Clicking it should then reveal the value. If a decrypt-setting dialog is required and the user cancels it, the field should stay masked.